The scripted player that the console and the tests use to drive the UI falls short on the settings screens and on lists. When a script fills a list by cloning one template, every entry has the same name, so a path can only reach the first child of that name. A click on a script method cannot take a UI component as an argument. And `show` reports only text and buttons. It does not say which sprite a button shows (for example an on/off toggle), what a slider bar's value is, or whether sound is muted. Tests cannot check those states today.

Path lookup walks the hierarchy one name at a time and takes `FirstOrDefault` among the children whose `Name` matches. Cloned list entries share their template's name, so the second and later entries cannot be reached. Argument conversion handles enums and otherwise falls back to `Convert.ChangeType`. A method that takes a `Component` parameter therefore cannot be called from a script line. The screen dump writes text, buttons and the disabled flag, and the spinner. A toggle that works only by swapping its sprite, a volume slider, and the muted state all stay invisible.

For lists I want a `name[i]` form in paths. An exact name match still comes first, so an object whose real name contains brackets keeps resolving as before. Only if that fails do I parse the trailing index with a regex. I then count only children with `activeSelf` set among those with the base name. Templates are usually kept inactive, so indices should match what the user sees, starting at 0. I prefer this to renaming clones in the game scripts, which would touch every list, and to counting all children, where a hidden template would shift every index. An index out of range gives null, so a required lookup still throws "no object at" with the path. For component arguments, I resolve the text as a path through `Find` and call `GetComponent` with the parameter type. That returns null if the object lacks the component, which the called method has to tolerate.

In `show`, I print `[sprite]` with the sprite name only for buttons whose `Image` has a sprite, so plain images add no noise. A `Slider` prints `[bar]` with its value formatted "0.##" in the invariant culture, so the output is stable across locales. I add "(sound off)" when every `AudioSource` on `AudioManager.instance` is muted, and I guard against a missing instance. `All` over an empty set is true, so the manager probably needs at least one source for this to mean anything. The class summary also needs the `name[i]` syntax. The settings email button gets wired to open its popup so that screen can be reached.

Tests should pin down that `name[0]` and `name[1]` hit the visible clones and skip the inactive template. They should also check that an exact name still wins, that a component argument reaches the method, that muting all sources shows "(sound off)", and that sprite names and bar values show up correctly.